In the garrisons list panel, the reinforcement loop calls its loop variable `current`. That name reads like an enumerator and says nothing about what the variable holds. I'd like it renamed to `garrison` so the loop is easier to follow next to the typed `fleet` cast. Nothing about what the panel displays should change.

The second loop in PanelFeatureGarrisonsList walks garrisonsListProvider.Garrisons and casts each item to Fleet. It skips fleets already in `list`, lets non-fleet garrisons through, and builds a GuiGarrison while displayedCount is below MaxDisplayedGarrisons. The variable `current` is used in three places: the foreach header, the `as Fleet` cast, and the GuiGarrison constructor. Renaming it to `garrison` makes the cast and the constructor call state what they work on.

This is a rename only. The Contains check, the displayedCount cap carried over from the earlier loop, and the automated-fleet tooltip branch all stay the same. I need to make sure `garrison` doesn't clash with another local in the method. The first loop probably uses its own name, but I'll confirm that. If it compiles, existing behaviour is the test: the same garrisons appear in the same order under the same cap, and fleets already shown as defenders stay skipped.